In the static skybox loader, the callback passed to `resourceBuilder.LoadResource` names its result parameter `result2`. The name says nothing about what the value is. It also suggests a second result that readers then go looking for, which makes the async load path harder to follow. The parameter should get a descriptive name that makes clear it holds the outcome of loading the skybox resource. Runtime behaviour, log output and callback results must stay exactly the same.

Right now the lambda given to `resourceBuilder.LoadResource` takes `result2`. It first compares `loadPhaseTime` against `tmpPhaseTime` to drop stale loads. On success it reads `result2.IsSuccess` and uses `result2.Object` both to build the `StaticSkyboxControl` and in the "SUCC" debug log. On failure it passes `result2.ErrorMsg` to the warning and to `GetFailed`. The numeric suffix hints at an earlier or outer `result` somewhere nearby. That is probably where the name came from, but inside this callback it only adds confusion. The value is the result of loading the resource, so `resourceResult` says that directly.

This is a pure rename within the lambda's scope. Every use of the parameter has to be updated together, and nothing outside the lambda changes. I could instead shorten it to `result` or `res`. `result` might collide with, or be confused with, an enclosing variable of that name, and that still needs a look before picking it. `res` is as vague as what we have now. `resourceResult` avoids both problems and matches what `LoadResource` produces. The comments, the stale-load check, the `_load` flag and the message strings all stay as they are.

The main risk is missing one use and leaving a compile error, or accidentally binding to an outer variable with the same name. Having the compiler build the file checks both. No new test is needed, but the existing load paths should still behave identically. A successful load should still create the control and report success. A failed load should still forward `ErrorMsg` unchanged. A superseded load should still hit the cancellation message.